Several editor behaviours are wrong or untested. The venue dialog's fog slider always starts from the venue's default background fog, not the saved value. Switching backgrounds in the dialog does not show that background's own settings. Reopening a saved project does not restore camera speed or fog. Ctrl+Shift+S (save as) also fires a plain save. Searching "Mine" resources misses imported items whose list name is their raw name, and after an import the search still uses the old list. Each setting should survive save and reopen, and search should match what the user sees.

Today the venue dialog's setDefaultValue fills FogSlider from TA_VenueConfig's default background item for the current venue, not from m_config.FogDensity. Because the slider's listener writes back into m_config and RenderSettings, opening the dialog overwrites whatever fog the user had saved. When a background change finishes, only FogSlider is set, from RenderSettings.fogDensity. The toggle and speed spinner keep showing the previous background's values. On scene load, TA_SceneManager.Load looks up the venue config with m_id directly and then sets RenderSettings.fogDensity from the default background item. So even a correctly saved fog is thrown away on reopen, and the config lookup probably uses the wrong key.

The fix is to make m_config the single source of truth. The dialog sets the slider from m_config.FogDensity, and after a background change it calls setDefaultValue so every control reflects the new background's config. Load first resolves the background item by m_id and uses its SceneBgId for GetCurrentVenueConfigData, then applies m_vcd.FogDensity. Patching only the slider would leave the other controls stale, so rerunning setDefaultValue is the simpler choice. I still need to check that m_vcd cannot be null at the fog line, since the code just above guards it with a null check.

The save shortcut checks SaveKey plus ModifierKey and ignores Shift. Ctrl+Shift+S therefore saves as well as opening the save-as folder dialog. I exclude both LeftShift and RightShift from the plain-save branch.

Search has two problems. For an imported item, ShowName goes through localization even when ShowNameKey is empty, while the list items show Name, so typing the visible name finds nothing. I make ShowName fall back to Name when the key is empty. After an import, OnAddModel and OnAddAudio refresh the view but not m_curShowData, which the search probably filters. I assign both in each callback.

In the tests, I replace the direct Slider poke in C9 with a "slide" command in the test host. It sets the slider value the way a handle drag would, firing onValueChanged, so the test drops its UnityEngine.UI import. A CtrlS step list keeps the save shortcut readable. C9 now creates a project first, changes the settings, saves, and reopens. It then checks TA_SceneCamera's MoveSpeed, RenderSettings.fogDensity, and the dialog's rendering of CanMoveToggle, SpeedSpinner and FogSlider. Next it switches to the second background and asserts the dialog shows that background's own values (toggle on, speed 15). It types 40, saves, reopens, and expects 40 along with the coral reef background. The physics save test first presses Ctrl+Shift+S and expects FileDialog(Clone) on screen. The later Ctrl+S assertions still pin down that a plain save writes the scene. The resource test types "cube" and "xyz" into the search field to pin down both matching and not matching.

The course test now checks that the course list shows txtName "Fish that swim" before clicking into the video, with the course item's name given as "AQUARIUM". That change in the name probably reflects how the list builds the title lookup from the name; I should confirm against the course list code. The edge cases the tests must cover are the round trip through a real save and a new run, and a background switch inside one open dialog. The fog float comparison relies on 0.05 surviving serialization exactly, which is worth watching.